The helpers for reading settings files and for reporting errors are called by a different name almost everywhere they are used. One form reads INI values one way, another reads them a second way, and a third uses yet another name. Error reporting is just as mixed. This makes the code hard to search, easy to misuse and awkward to change in one place. I want one consistent name for reading a setting and one for reporting an error, used the same way by every caller. What gets read, logged and shown to users must stay exactly as it is now.

In this form the log-preferences block reads SaveLog and Log_Location through `ini.IniReadValue`, passing a section, a key and the settings-file path under CommonApplicationData. Later it reads SaveLog again to set `AppState.IsDebugMode`. The exception handler at the bottom reports through `errorReporter.FrmLogError` with the message, "Exception1" and `this.Name`. Other forms do the same jobs under other names: `INIRead`, `GetIni`, `WriteErrorLog` and `ReportError`. The argument shapes match, so the variety comes from naming drift, not from different behaviour.

I am settling on `ReadValue` for INI reads and `Report` for error reporting, and I am changing every call site to use them. Keeping the old names as thin aliases would avoid touching callers, but it would leave the inconsistency in place. Every call keeps its arguments exactly, so the section, key and path strings, "Exception1" and `this.Name` do not change. The comment about reading both values before anything is written stays true, and so do the `Convert.ToBoolean` paths that throw into the outer catch on a bad value. In the same pass I am dropping the `TelraTor.Orders.*`, Browser, Render, Printing and Utility using directives here. Nothing in this file probably depends on them, but a build will confirm that.

The `IniFile`, `ErrorReporter` and `shopRegSettings` types need their methods renamed to match. I still need to check whether anything else calls the old names, including files I have not edited yet, so the build does not break. A test should check two things. Reading SaveLog and Log_Location through the renamed method returns the same strings from the same file. An exception in this handler still reaches the error reporter with the same message, "Exception1" and form name, and still goes to `MainSession.LogError`.